The sound-effect playback and startup code uses raw numbers (214, 223, 224) to pick out sound-effect resource IDs and to index the handle array. That makes the code hard to read, and it can silently drift if the resource ID table changes. The SFX code should refer to the shared named resource-ID definitions that the rest of the sound code uses, with no change in behaviour.

In this file the play path computes `nFileId - 214` and accepts offsets 0 through 13 into `arrsndHandle`. It opens the handle lazily with `SndOpen` and plays it with `SndPlayAsync`. `InitSFXSounds` starts its loop at file number 214 and treats 223 specially: it jumps to 224, zeroes the handle for that slot and continues. These numbers are the first, tenth and eleventh sound-effect IDs, so I am replacing them with `SPDefines_Fields.SE_1`, `SE_10` and `SE_11`.

I keep the literal 13 and the loop bound as they are, because they describe array size and not an ID. Replacing those would be a separate decision. The sibling backend that uses `arrSoundHandle` has the same hard-coded numbers, and the player's music/SE filtering uses 213, 186 and the 223→224 remap. I am converting all of them together so every place agrees. Before I rely on the constants I still need to confirm their values: SE_1 should be 214, SE_10 223, SE_11 224, OLD_SND_9 213 and SND_1 186. If they match, nothing changes at runtime. A useful test plays the SE_1 and SE_11 IDs and an ID just outside the range, and checks that the same handle slots are used as before and that the out-of-range ID is ignored.